Several test fixtures each build an Actor_Transformation on the player by hand. They set Ben's alien, the alien list and the particles, plus nine event channels through reflection. Wanted: one shared way to do this, so the fixtures stay consistent and a new field needs one edit, not several.

In this fixture the player setup adds an Actor_Transformation and then sets several private fields through reflection. `_benAlien` gets `aliens[0]`, `_aliens` gets a copy of the array, and `_transformParticles` gets a fresh GameObject. Nine event fields, from `_enableEvent` through `_transformEvent`, each get their own GameEventData instance. The other fixtures carry the same block, one for a single alien and one that calls PlayerBuilder.Set. If the component gains or renames a field, each copy has to change separately.

I am moving this into a protected static helper on the shared test base class, with `params AlienData[]`, so it takes both an array and a single alien. It keeps the same order: Ben's alien first, then each event on its own channel. It returns the component in case a test needs it. That makes this call site a single line before SetActive. Tests should see no change in behaviour, so existing transformation tests passing unchanged is the check that matters. Callers must pass at least one alien, because the helper reads the first one.